Every operation in the EFT POS wrapper that talks to the terminal service repeats the same boilerplate: create a client, run one call, close it or abort it on failure, then catch and log the error at the call site. Initialization, the health check and transactions each carry their own copy of that handling. The duplication is easy to get wrong when a new operation is added. I want one shared path that makes a terminal call, logs any failure and tells the caller whether it worked. Observable behaviour should stay as it is today.

Today the private helper `Call<T>` creates a `TerminalOperationsClient` before its try block. It runs the operation, closes the client and returns the result. On any exception it aborts the client and rethrows. Each caller then wraps `Call` in its own try/catch and logs with `Logger.Error`. `Initialize` swallows the error. `CheckHealth` returns false. `Transaction` sets status "10" (EFT POS connection failed) and returns the response early. The three catch blocks are nearly identical, and the only thing that differs between them is what the caller does once it knows the call failed.

I want to move logging and failure handling into the helper and have it report success as a bool, with the value in an out parameter. A Try-style signature suits these callers well. `Transaction` can branch on the bool and keep its status "10" path. `CheckHealth` becomes "call succeeded and the terminal said yes". `Initialize` can ignore the result entirely. Keeping the throwing helper and adding a second wrapper would leave two ways to call the service with no real benefit, so I replace it.

Inside the new helper I move client construction into the try block. A constructor failure, for example from bad endpoint configuration, then gets logged and turned into false like any other failure, rather than escaping to the caller. Because of that, the client starts as null and the abort uses a null-conditional. An exception thrown by `Close` itself also lands in the catch, aborts the client and reports failure. On failure the out value is `default(T)`, so callers must check the bool before they use it. `CheckHealth` does this by and-ing the two.

Tests should cover three cases: a failing terminal call makes `CheckHealth` return false and leaves `Transaction` returning status "10" with the requested amounts; `Initialize` never throws; and a successful health check still returns the terminal's answer. It is probably worth confirming that `Sale` and the other public entry points reach the service only through `Transaction`, so that no caller still expects an exception to propagate.